There is no way to switch the installation mode from the command line; users have to go through the interactive installer. I want a `--set-install-mode <mode>` argument for scripted installs. Separately, the status report shows MariaDB as "(inactive)" even when it is running and answering queries. It should report active, or active-pending-install, correctly, so that the system check can be trusted.

The argument loop already maps flags to a `cli_action` string, and some take their value from `nextArg`. I'll add a `--set-install-mode` branch that sets `cli_action` to "set_install_mode" and stores the mode in `cli_file`. I reuse that field instead of adding a new one, which keeps the loop's shape. Two things still need a look: the dispatcher that acts on `cli_action` needs a handler for the new value, and I should check what `nextArg` holds when the flag comes last.

The status line treats MariaDB as active only if `mysqlExecSQL("SELECT '1'")` returns exactly "1". The query's output probably includes the column header (also "1") on its own line, plus trailing whitespace, so the exact match never holds. I'll trim the result and compare it to "1\r\n1", meaning header then value. That assumes `mysqlExecSQL` separates lines with CRLF, which I should confirm. The "active" versus "active-pending-install" branching stays the same. A test should pin down that a running server reports active and that a stopped one still reports inactive.